Endpoint addresses for the store API are typed out as literal strings inside each request call across the communication classes. Some calls point to one host and others to a different one, and the scheme differs too. Changing or pointing at another server means hunting through every file. The wanted outcome is one central place that defines every request URL, with all callers going through it.

In this file, the application-details request and the mark-installed/uninstalled request each pass a hard-coded URL string to WebService.Request.Send. The install call chooses between two literals with a ternary on Installed. The same pattern repeats elsewhere: categories, search, reviews, login, image and others. Some of those target a different host, and some use https instead of http, so the base address is split without anything saying so.

I'm putting the addresses in a static Constants.RequestURLs holder with one named member per endpoint, and swapping each literal for its name. The ternary stays and just picks between MarkAsInstalled and MarkAsUninstalled. I'm choosing named constants over a base-URL-plus-path builder because the hosts are currently inconsistent. Per-endpoint names keep each call's current target exactly as it is. Each constant's value has to equal the literal it replaces, including the trailing slash, the scheme and the host. A test should check each RequestURLs member against those strings.